The listing of receitas diversas returns every active record whose date falls in the period, whatever company it belongs to. In a multi-company setup, a user logged into one empresa can see revenue entries belonging to other companies. The listing should show only receitas diversas of the session's empresa. The same restriction is being applied to the despesas diversas listing, so both screens behave consistently.

Today the query on receita_diversa filters only by rec_div_ati = 1 and rec_div_dat between the two adjusted dates. The optional filters for description, group code and the rest are then appended. It already selects age_cod but never restricts by it, so every company's records come back. The session's company lives in Global.int_age_cod, and the despesa_diversa query is getting the same age_cod restriction from that value. I put age_cod = ? first in the where clause and put Global.int_age_cod first in lst_valores, ahead of dat_de and dat_ate. The placeholders are positional, so the parameter list has to follow the order of the question marks. Adding the value anywhere else would shift the dates onto the wrong placeholders. I also update the summary comment to mention the session's company.

One edge case is Global.int_age_cod being unset, probably 0, before a session is established. The listing would then come back empty rather than showing everything, which seems acceptable. A test should seed receitas for two age_cod values in the same period. With Global.int_age_cod set to one of them, it should check that only that company's rows appear. It should also check that the date range and the description filter still apply alongside the new restriction.